Game-state checks across the spawnable and vehicle classes compare against differently named states. In this mine class that is GameState.Game. The code does not compile consistently. Every class should test the same running-game state, and the mine's weapon setup should match the current Weapon.init signature. Then the project builds and mines behave during play.

Right now the mine's LateUpdate only acts when getGameState() equals InGameGuiHandler.GameState.Game. Sibling classes compare against other names for what is plainly the same idea: GameState.Gameplay, GameState.Run, GameState.InGame, gameState.started, state.Game, GameState.Play, GameState.active, and DefaultGameStates.FIRST_GAME_STATE. None of these matches the real enum, and the enum the handler uses is InGameGuiHandler.GameState with the member inGame. So I point the mine at InGameGuiHandler.GameState.inGame, fully qualified, the same way as every other class. I don't add aliases to the enum, because that would hide the inconsistency.

In Start, weapon.init is called with four arguments. Weapon.init now takes a fifth parameter, and the mine passes null for it. The mine has no value to supply, and I should check that Weapon handles null there. The other call sites need the same treatment. Spawnable also needs its DropType default corrected. A test should confirm that a used mine only runs its logic while the state is inGame.